DXGI surfaces do not report their size, format or multisampling to managed code. Native DXGI objects also have no way to hold the managed wrapper's watchdog, so lifetime tracking cannot follow them. Surfaces should expose Width, Height, Format and Samples, and every DXGI object should be able to keep its watchdog.

The IDXGIObject wrapper struct offers GetParent through slot 6, but nothing for setting private data. IDXGISurface is only a bare lpVtbl holder with no methods. The managed DXGI object class needs to hand its WatchDog to the native object, and the Surface wrapper wants to read a DXGI_SURFACE_DESC. Both need methods on these structs that call through the vtable. In IDXGIObject the order is SetPrivateData, SetPrivateDataInterface, GetPrivateData, GetParent, after the three IUnknown slots. That puts SetPrivateDataInterface at index 4. IDXGISurface inherits IDXGIDeviceSubObject, whose GetDevice sits at slot 7, so GetDesc lands at 8.

I follow the existing pattern of an unmanaged function-pointer cast with Unsafe.AsPointer(ref this), and return the HRESULT as an int so callers throw through Module1.GenerateException. Wrong slot numbers fail quietly, and so does an AddRef that is never released. A test should create a surface and check Width, Height and Format against the values it was created with. It should also check that attaching the watchdog returns zero.